The JSON library carries conversions the game does not use: reading a node as a float, assigning a float to a node, and implicitly reading a node as a long. Alongside the request code dropping multipart file uploads, these should go so the library only offers what the game needs. Reading int, double and bool, and calling AsLong explicitly, must keep working.

JSONNode has AsDouble, AsFloat (just a cast of AsDouble), AsInt and AsLong, plus implicit operators in both directions for int, long, double, float and bool. I plan to drop AsFloat, both float operators and the JSONNode-to-long operator. I will keep AsLong and the long-to-JSONNode operator, because explicit AsLong parsing is still useful and building a node from a long costs nothing. This trims surface rather than fixing a bug, so the risk lies in how existing call sites bind afterwards.

C# allows a standard implicit conversion around a user-defined one. Assigning a float to a node will probably still compile by widening to double first, so the stored number may carry float widening noise. Reading a node into a float will still compile by binding through the int operator and widening, so the fractional part is lost. The quieter case is a long target: it will probably bind through the int operator and widen, so values outside int range go through AsInt's (int)AsDouble fallback instead of AsLong. I need to search for long targets and switch them to AsLong. A test should check int, double and bool round-trips and that AsLong still parses a value above int's range.